An enemy that jumps out of a portal stays stuck in its jump, unable to move or path, if the portal never releases it. A jump already has a known length, distance over jumpSpeed, so the enemy should land and resume walking on its own once that time is up.

Right now SetIsJumping puts the enemy into a jump while a tween carries it, and only an outside call clears isJumping and gives back canMove. The doc comment already says the jump takes distance over jumpSpeed, for example 24 units at 8 taking 3 seconds. Probably jumpTime is filled from that in SetIsJumping, but I still need to check. If the portal never makes the releasing call, nothing ends the jump. The simplest fix is a countdown at the top of Update: while isJumping and jumpTime is above zero, subtract Time.deltaTime. When it reaches zero or below, clear isJumping and set canMove back to true. I'll note the self-landing in the SetIsJumping comment.

Edge cases. A jump with no positive length keeps the old behaviour and waits for the portal. If the portal releases first, the countdown stops because isJumping is false. I should check that a leftover jumpTime is reset on the next jump. The countdown runs before the hasDied branch, so I should look at what a death during a jump does with canMove. I should also check whether MonkeyPathing's jump needs the same landing. A test should pin down that a 24-unit jump at speed 8 lands after about 3 seconds, and that an earlier release still works.